The register comparison code uses loop variable names that mislead the reader. When it compares old and new table bindings, the variable holding bindings that are new is called oldBinding, and the one holding bindings that were dropped is called newBinding. The aggregation field loops reuse the name groupName, which suggests group fields instead. Behaviour is correct, but anyone reading or reviewing the update-descriptor logic can easily misread which names are added and which are removed. The names should say what each loop iterates over, with no change in behaviour.

This method compares an old and a new register and builds a list of UpdateDescriptor entries. For table bindings it takes newTableBindingsNames.Except(oldTableBindingsNames), which are names only in the new register, and emits AddRegisterTableBinding for each. It also takes the reverse difference, names only in the old register, and emits RemoveRegisterTableBinding. The logic is right, but the loop variables are swapped in meaning. The added names are bound to oldBinding and the removed names to newBinding, so the code reads as though it adds old bindings and removes new ones. The two aggregation field loops bind their items to groupName. That name is probably copied from the group field loops nearby, and it blurs which collection is being walked.

I will rename the binding variables to addedBinding and removedBinding, because the loop's purpose is whether a name is being added or removed, not which list it came from. The aggregation loops get aggrName. I am not restructuring the loops or pulling out a shared helper, even though the add and remove pairs repeat the same shape. The aim is readability with no change in behaviour, and folding them together would make this harder to review. Each Element2UniqueName assignment has to follow its renamed variable. Action values, Element1UniqueName and the Except operands all stay as they are.

The same cleanup runs through the neighbouring data-layer code. That includes tuid becoming childScheme or removedScheme, updater becoming tableAdapter or adapter, and the enumerable parameter becoming tables. Since this is a rename only, current tests of register diffing should pass unchanged. A useful test checks that a binding present only in the new register yields AddRegisterTableBinding, one present only in the old register yields RemoveRegisterTableBinding, and aggregation fields behave the same way.